In MoveGameController's background-scrolling update, the code that nudges the background parent left and jumps a background child forward is very hard to read. It is full of throwaway temporaries and chained assignments whose results are never used. I'd like both position updates written plainly, so the scrolling logic is easy to follow and maintain, with exactly the same on-screen behaviour.

Right now, once the timer runs out, the parent's new x is computed as its localPosition.x minus 0.05. The code copies localPosition into a Vector3 and assigns that x through a chain of unused floats (_lx1, _rx2). It then writes the vector back through another unused Vector3 (_lv1). The child jump does the same thing with 60.7 added to backgroundChild[(changeCount+1)%2]. All those extra locals are dead. The only real effect is two reads of localPosition, one change to x, and one write back. Since localPosition is a struct property, the read/modify/write pattern has to stay. I can't assign .x on the property directly.

So for each update I'll use a single local vector, adjust x with -= 0.05f or += 60.7f, and assign it back. The values, the write order, and the later comparison against limitPosition stay the same. The index expression, the comment about alternating children, changeCount++ and limitPosition -= 30 stay as they are. Nothing outside this block needs to change. A check should confirm that the parent moves 0.05 per tick and that children 1, 0, 1 jump 60.7 in turn as limitPosition steps down by 30.